A dungeon run record from the server holds the floor, health, mana and skills, but not which room the knight is in. So the client can't tell whether the knight faces monsters, a boss or a rival player. The run should carry its current room so the right battle can start.

Today DragonKnightDungeonData decodes level, floor, health, mana and the assigned skills from the run record, and that's all. The room stays on the server side of the record. RoomManager needs the run's room in order to set up a monster battle or a rival duel. Room already has MonsterGroupId, IsBoss and RivalUid, and it gets its own Decode for "monster_group_id", "boss" and "rival_uid", so the run just has to hold one. The run then hands the "room" sub-table to it.

I'll give the field a default empty Room so callers never get null. I'll only replace it when "room" is actually a Hashtable, because a record without a room should not wipe one that was already decoded. When a new room does arrive, I build a fresh Room rather than decoding into the old one. That way fields missing from the new room don't carry over from the previous room. A test should check that a record with a room fills all three fields, and that a record without one keeps the earlier room.